The Clone methods on HeroCombatStats, Skill and HeroStats each build a copy in a temporary local and then return it on a separate line. This adds noise with no purpose. The copies should be returned directly, and each clone must still copy exactly the same fields as it does now.

Each Clone method uses the same pattern. It declares a local named dup, fills it with an object initializer (sta, atk, def and iv for HeroCombatStats, bsid and spid for Skill, and the longer list for HeroStats), then returns dup after a blank line. The local is never read or changed in between, so it does nothing beyond what returning the initializer expression directly would do. I am removing the local and returning the new object straight away, and I am leaving every initializer entry, including the trailing comma after cpRandom, untouched so that no field is added or dropped.

This is a behaviour-neutral cleanup, so no callers need to change and the method signatures stay the same. Existing tests of cloning should still pass without edits. Any test here should pin down that each field of a clone equals the source's value and that the clone is a distinct instance from the source.